The text-drawing methods in PageBuilder are hard to read because their locals have meaningless names like num, num2, num3, stringBuilder2, pdFont2, c2 and text2. Anyone reading the symbol-font encoding loop or the question-mark fallback has to trace each variable to learn what it holds. I want these locals renamed to say what they contain: the rotation in radians, the character code, the fallback font, the placeholder text, the tab-separated piece. The PDF output and behaviour must stay exactly the same. This is purely for readability, so the encoding logic can be reviewed and changed safely later.

PageBuilder has two methods that write a single text run. One is the method that takes showAsItalic, and the other is AddSubTextToPage. AddTextToPage__Experiment splits its input on tabs and calls AddSubTextToPage for each piece. Both writers drop line breaks and turn each tab into three spaces. They convert rotationDeg to radians, set colour, font and offset, and set a rotation text matrix around rotationCenter. For fonts whose names start with Wingding, Webdings, Technic, SansSerif or Symbol, they rebuild the string char by char. Each char goes into a two-byte buffer with the low byte from the char code and 240 as the high byte, and is decoded as UTF-16. If anything in the try block throws, the catch block switches to Helvetica and writes one question mark per character.

None of that logic is the problem. The problem is naming. The radian value is num. The char code is num2. The parsed value is num3. The fallback builder and font are stringBuilder2 and pdFont2, the catch loop variable is c2, and the tab piece is text2. A reader has to rebuild each variable's meaning from its single assignment. The same pattern appears in other parts of the library, such as PdfPath's v0..v3 parameters and the optional-content group locals, and they get the same treatment in this pass.

I choose names that describe contents, not types. num becomes rotationRad, because the unit matters when it feeds Matrix.getRotateInstance. num2 becomes charCode and num3 becomes code. The existing comment already explains that the hex format-and-parse round trip gives back the same integer. I keep that round trip as it is and do not simplify it here, so the change stays strictly behaviour-neutral. In the catch block, stringBuilder2 becomes questionMarks and pdFont2 becomes fallbackFont, since that is exactly what they are. text2 becomes piece.

The one rename that needs care is c2 becoming c. The try block already has a foreach with c, but that loop sits inside the try, and the catch is a sibling scope. C# only rejects a local that shadows one in an enclosing scope, so reusing c in the catch compiles and reads more naturally. I drop the "2" suffixes because they only existed to avoid clashes that no longer exist once the names are meaningful. In the method with showAsItalic, both branches of the if call setTextMatrix identically. Renaming num touches both branches the same way. That duplication deserves its own look later rather than being mixed into a naming change.

Nothing else has to change. These are all locals or loop variables, not parameters or members, so no caller is affected. AddTextToPage__Experiment keeps its signature and still forwards each piece with the same arguments. The comments that already explain the line-break handling and the hex round trip stay accurate under the new names.

A test should pin the observable output so the rename is provably neutral. Take a symbol-named font and a short string, and check that the shown text is built from byte pairs whose low byte is each char's code and whose high byte is 240. Force the exception path and check that Helvetica is set and the shown text is one question mark per character of the cleaned text, with each tab already expanded to three spaces. Check that a non-zero rotationDeg still produces the same rotation matrix about rotationCenter.